The settings screen for choosing a catalog source leaves the app in an inconsistent state. When I delete the source that is currently active, the selection moves to another entry, but the app keeps using the old base URL and may still think the lists need refreshing. Falling back to the default catalog does not clear the cached genres and countries. Small differences in case or spacing in a URL count as a change of source. A missing languages entry stops the rest of the settings from loading. The page should load fully and switch sources reliably, refreshing only on a real change.

On navigation to the page, `SetSettings()` and `SetUrls()` are started with `ConfigureAwait(false)` and never awaited. So `IsLoading` can go back to false while both are still running, and `SettingViewModel_PropertyChanged` is attached while they may still be assigning properties. The comment promises that changes made before the handler is attached are not written to the cache, but with the loads still running, the values they load can arrive after the handler is attached and be written back. Awaiting both before the handler is attached makes the comment true and keeps the loading state honest.

In `OnNavigatedFrom` the order is wrong. The `setRefreshFlag` block that invalidates "Genres" and "CountriesMakers" and clears `App.SelectedCategory` runs first. Only after it does the code check whether there is no selected entry or only default entries, set `App.SwipeBaseUrl` to the default catalog, and recompute `setRefreshFlag`. A refresh that this fallback decides on never clears those caches, although the later list refresh flags probably still read it. Moving the fallback check ahead of the invalidation lets one decision drive both. I prefer that to repeating the invalidation inside the fallback branch.

Deleting the active source is the main gap. `DeleteEndpoint` moves `SelectedUrl` to the first non-default entry but leaves `App.SwipeBaseUrl` and `setRefreshFlag` as they were. If the last edit pointed at an address that matched nothing, the base URL stays null and the flag stays true, although the new selection may be exactly the source the visit started from. I want the delete path to do what selection already does: resolve the base URL from `App.UrlAppSettings` for the new selection and compare the new selection's data with `currentSelectedUrl`. When nothing non-default remains, `SelectedUrl` is null. The null-conditional lookup then gives a null base URL, and the existing `SelectedUrl == null` branch and the fallback in `OnNavigatedFrom` still cover that case.

The matching needs to be tolerant. The lookups compare `SelectedUrl.Data` to `p.MainUrl` case-insensitively but without trimming, and `MainUrl` could be null. The refresh flag uses plain `!=`, so "Hulu.com " against "hulu.com" counts as a change. I'll trim both sides, guard `MainUrl`, and use `string.Equals` with `OrdinalIgnoreCase` for the flag in the edit, select and delete paths. `currentSelectedUrl` itself is not trimmed here, so I still need to check how the baseline is captured.

Languages are read by deserializing the "Languages" cache entry and reading `.Data`. If the entry is missing, this throws, the outer catch logs it, and everything after it in that method is skipped. I'll treat a missing entry as an empty object and a missing `Data` as an empty list, so the language list is simply empty and the rest still loads.

The test should set a second own entry to hulu.com and save it. It should leave the page and come back so that this becomes the baseline, then edit the first entry to an address that resolves to nothing. Deleting that first entry should leave the second one selected, with `App.SwipeBaseUrl` equal to the resolved lookup. Leaving the page then should not set `RefreshTitlesList` or `RefreshActorsList`. Deleting everything afterwards should leave one entry and the default catalog URL.